The default values used when no arguments are given point the "host" entry at an external, real-looking domain. The defaults should instead point at the local machine, so that a run without arguments never tries to reach an outside host and stays self-contained.

The dictionary `a` holds defaults for the package, version, permissions, action, referrer and timing fields. The `foreach` over `args` probably lets the caller override any of them. Today "host" defaults to an external domain, so anyone running with no arguments uses that outside name. A local default is more fitting for sample or test runs. I change only that value to "localhost". I keep it as a single default and do not add a new flag or config path, because the argument loop already lets users supply a host.

"url" stays empty. I still need to check whether it is filled in later from "host", or whether other code hard-codes the old domain, for example in expected output or the other files changing alongside this one. A test should confirm that with no arguments the host resolves to "localhost", and that an explicit host argument still overrides the default.